Two steps of the QC form misbehave. If the moving-time box holds something that is not a number, such as "one", the moving test fails instead of telling the user. Closing the form does not reliably stop a moving test that is still running. Homing an EtherCAT device set to 12 axes does not reliably run to its end. I want a clear error for a bad moving time, moves that stop when the form closes, and homing that completes on all 12 axes, each pinned by a test.

The moving routine reads its time with Convert.ToInt32(textBox1.Text) inside the worker, so text like "one" fails with no message to the user. I parse it up front with Int32.TryParse, before the test starts, and show a "MOVING TIME FAIL...!!!" box; the worker then uses the stored value. The time check compares ts1.Minutes, which wraps every hour, so I switch it to TotalMinutes. The handler that calls SlowStopAll, probably the form's closing path, never sets _bStopQcTest, so I set it there. The worker should then leave its loop instead of moving an axis on a form that is gone. In the homing worker, searchTime and origined (and _arrived in the moving worker) hold only 8 entries. That is too small for axis 11, so I size them to 32. Homing also counts an axis as done only when its result is exactly 1. I accept any nonzero result, since an error code of 300 and above also ends that axis's search.

The tests need to pin these down. The first test puts "one" in the box, clicks button9 and expects the dialog. It then sets the time to "1", moves axis 0 to 50, waits until the command reaches 100 and closes the form. For 30 pumps of 100 ms, the command must stay at 100. The second test sets nDeviceId to snetEcat and picks index 4 in cbCountAx, which gives qcAxes 12. It puts axis 11 at 700, starts homing and waits for GetCurStep to return 0. Axis 11 must then be back at 0. It restores nDeviceId to 10 afterwards.